The trade history database does not work when the program runs on Linux or macOS and the configured database path uses Windows-style backslashes. The file is not opened or created where it should be, so stored trade history seems to vanish or ends up in a stray file. Opening an existing database and creating a new one should both resolve to the intended file on every platform.

Today both connection sites, the one that opens an existing file before `UpgradeSchema()` and the one that builds a fresh database, put `databaseName` into "Data Source={0}" unchanged. On Unix a backslash is an ordinary filename character rather than a separator, so a name like a folder plus backslash plus file becomes a single odd filename in the working directory. My plan is to normalise the name where each connection string is built, replacing '\\' with `System.IO.Path.DirectorySeparatorChar`. On Windows that is a no-op. Forward slashes are left alone and already work on both.

I am keeping the fix local to the two connection strings rather than rewriting `databaseName` at its source, because I am not sure what else reads that value. That leaves `SQLiteConnection.CreateFile(databaseName)` still taking the raw name. I need to check whether it resolves the same file on Unix, since otherwise it could create one file while the connection opens another. A test should confirm that a backslash path opens the intended file on Unix, that creating and then reopening the database reach the same file, and that Windows behaviour does not change.